In the in-mission Load menu, clicking a save slot does nothing visible. The slot never shows as selected, and the load button stays unusable, so a player can't load a save from inside a mission. Clicking a slot should select it and enable loading it.

The GameScenes builder creates the SaveSlotButton template with a MenuButton whose onReleased is a plain ForwardEvent. The in-mission load handler, by contrast, reads parameters.Sender and casts it to MenuButton to find the slot the player picked. My guess is that a ForwardEvent without IncludeParameter does not pass the sender through, so the handler has no slot to work with. The fix belongs in the template: setting IncludeParameter = true on that ForwardEvent lets the sender reach the handler. Patching the handler to work around a missing sender would be the wrong place.

With the sender available, the handler should also mark the clicked slot Selected and make loadGameButton Active. It already puts the previously selected slot back to Active. The endgame test should then open Load in the mission and click a slot. It should check that the slot shows as [Selected] and loadGameButton as plain "Load", then click load and confirm the game scene comes back with unit 1001 on tile 23.